The MainPage page no longer builds because several of its members are written out in more than one of its partial-class files. StartPreviewAsync and InitializeCameraUIAsync each exist twice. InitializeCameraAsync, CleanupCameraAsync, the navigation overrides, UploadCustomFile and GetVersionFromServer probably have second copies as well. Besides the compile errors, it is unclear which version of each behaviour is meant to run. Each member should be defined exactly once, in the file that owns that concern. Camera start-up, preview, cleanup, firmware upload and server version lookup should keep working as they do now.

MainPage is split across several partial files, and some methods appear in more than one of them. StartPreviewAsync is one. In this file it keeps the display awake, sets PreviewControl.Source to _mediaCapture, starts the preview and sets _isPreviewing. Another file has a near-identical copy with a Debug.WriteLine. InitializeCameraUIAsync is also defined in this file and again in another. The other copy resets the update-server defaults and, once noDeviceCameraDeviceItem exists, resizes the window and calls SetupUiAsync. C# rejects two members with the same signature across partial declarations, so the class cannot compile. The fix is to keep one copy of each and delete the rest, not to rename anything.

For every member I have to decide which copy survives. I keep StartPreviewAsync and InitializeCameraUIAsync here, where the camera flow lives, and drop the copies elsewhere. For InitializeCameraAsync and CleanupCameraAsync in this file, and for OnNavigatedTo, OnNavigatingFrom, UploadCustomFile and GetVersionFromServer in the other files, I still need to confirm that a matching definition exists in another file before removing one. It must have the same guard behaviour. InitializeCameraAsync should only build a MediaCapture when a device is chosen and none exists yet. It should leave _isInitialized false when access is denied, and it should call UpdateUi either way. CleanupCameraAsync should clear the preview and release the display request on the dispatcher, ignoring InvalidOperationException. UploadCustomFile should skip the upload when no file is picked.

I also need to check where the display request is released. The kept StartPreviewAsync comment says it is released again in cleanup. The copy of OnNavigatedTo I am deleting calls InitializeCameraAsync and then StartPreviewAsync again. That starts the preview a second time, so I should look at what the surviving OnNavigatedTo does.

A test should pin down three things. The project builds. Navigating to the page initializes the camera once and starts the preview once. Cleanup after a failure still clears the preview source.